Adding a RADIUS client with /ca when the stored client list cannot be read in full (for example a repeated address) currently rewrites the list from whatever was read, silently dropping entries while still reporting success. The stored list should be left untouched and the console should report "Client IP address could not be added to this server." Removing a client should also still edit PasslyRadius.exe.config when called from inside another host process.

Right now GetRADIUSClients catches its own exceptions and returns an empty or partially filled dictionary. A missing "RadiusClients" entry, an entry without a separator, or a repeated address all end up there. SetRADIUSClients calls it outside its try, adds or replaces one entry, and rewrites the whole string, so one bad entry can cost the rest of the list. It returns void, so the /ca command always prints "Client IP address added to this server." I want a failed read to return null instead of the entries read so far. SetRADIUSClients should then refuse to write and return false, and the console should print the failure message and stop. Making the read throw would be an alternative, but every caller currently relies on it not throwing. Null is explicit and cheaper to handle. An empty string should still give an empty dictionary. The client listing must also cope with null and say the list could not be read.

The test should save "127.0.0.57|x;127.0.0.57|y;127.0.0.58|z;", run /ca for 127.0.0.59, and check both the message and that the stored string is byte-for-byte unchanged. For removal, the test should add 127.0.0.61 through Settings from the test host, remove it, confirm it is gone, and restore the original list in a finally. That restore needs a SetRADIUSClients overload that takes a whole dictionary, and I still need to check whether one exists.